The label's font style property is called `FontSize2`. The name is misleading: it takes a whole style from FontStyleProvider, such as FSTileTitle or FSHeader, not a size. It should be called `FontStyle` so that call sites across the controls read clearly and the API is self-explanatory.

Right now ProductElementViewCellButton's constructor assigns FontStyleProvider.FSTileTitle and FSTileSubtitle to TitleLabel.FontSize2 and SubtitleLabel.FontSize2. Many other controls do the same on ExtendedLabel instances and on TileButton2 object initializers. The values are font style objects, so the "2" suffix and the "Size" wording only hint that it once was a second size setter. I'm renaming the property to FontStyle outright rather than adding an alias. An alias would leave two names for one thing and invite drift.

The rename has to reach every consumer together, or the build breaks. That means the button cells, headers, hamburger menu, the WhatsNew popouts, carousel items, business and training subviews, plus the property declarations themselves, probably on the label and button base classes. It's worth checking that a FontStyle member doesn't collide with an inherited Xamarin.Forms member. Behavior should stay identical, so a compile plus a quick visual check of tile titles and subtitles is the real test.